The example host only works on a fresh world. If it is started on a world that already has a save, it places a second set of far portal pairs next to the saved ones. The frame loop then waits on far areas with the fast new-world timing, and it may give up before the saved portals have shown up. Starting a saved world should reuse the portal pairs already in the save, found by their "far N" tags, and wait long enough for the game to create them.

Today AddFarPair always builds a new portal: it turns it to face the player and instantiates PortalPrefab. It has no idea the world's save may already hold those portals. The wait loop that follows runs while some wanted pair has Stood < 0. It steps frames at 0.001f whenever a pair has Made < 0, and it starts requiring FarAreasOf() to be non-null once FarScreenFrames reaches 2. On a saved world nothing gets made by us, so the fast step is wrong. Also, the saved portals only appear with the game's first creation pass, which can come as late as the third frame, so a cutoff at 2 frames can stop too early. Now that the host knows whether the world is new (NewWorld, from the ZDO count loaded at server start), I want AddFarPair to look the pair up instead of creating it when the world is not new. I search ZDOMan's portals for the tag "far " + FarPairs.Count, which is the index the new pair will get. I take the one nearest to `near` as Near and the other as Far.

This relies on the saved world having been tagged exactly this way when it was first made, with both portals present. If either is missing, tagged[1] throws, and that is acceptable for an example host. Elsewhere, the other portals are collected by their non-"far " tags, and the far stones are skipped on saved worlds. A test should start a world, save it, and restart it. It should check that no extra portals appear and that each pair's Near and Far match the saved ZDOs.